When a horse takes collision damage during an event, the damage effect spawns at the horse's position but is rotated to match the charioteer's head. It faces the wrong way whenever the horse and driver are not aligned. The effect should be oriented to the horse it belongs to.

In ejecutaEvento, when the horse is not already marked with its "muerte"+id+caballo name and evento[18] is '1', I instantiate dañoChoqueCaballo at caballos[caballo].transform.position. Then I copy the rotation from aurigaCabeza. That mismatch is the bug. The position comes from the horse, but the orientation comes from a different object. So the effect only lines up when the head happens to face the same way as the horse. It also ties the horse effect to aurigaCabeza being valid at that moment. The Ciudad loop now resets auriga, aurigaColor, aurigaCabeza and cuadriga to null on each iteration, so I probably shouldn't lean on aurigaCabeza for horse effects anyway.

The fix is to take eulerAngles from caballos[caballo], the same object whose position I already use. Each of the horses then gets its own rotation, and the naming and adding to eventosEnCurso stay as they are. I should still check the evento[18] == 2 branch and any other horse effects for the same copy-from-head pattern. A test should turn one horse relative to the auriga and confirm that danocaballochoque matches that horse's rotation.